In the Policefollow collision handler, the two explosion effects are held in variables named terrorist1 and terrorist2, though neither one is a terrorist. One is the blast at the car that was hit and the other is the blast at the police car. Rename them so the code reads correctly, and do the same in Playercar's shield-hit branch. Behaviour must not change.

When follownow is true, the collision handler instantiates the explosion prefab twice. The first is at col.gameObject's position, just before that object is destroyed. The second is at the police car's own transform, just before Destroy(gameObject). Both instances are then destroyed after .35f. The names terrorist1 and terrorist2 suggest enemy objects, which is misleading. They are probably left over from copied code. The declare-then-assign split adds noise too. I'll declare each variable at the point of instantiation and name it for what it is: carblast for the one at the collider and policeblast for the one at the police car.

The Playercar shield branch has the same terrorist1 pattern for a single blast, so I'll call that one blast. This is a pure rename. Every later reference, the two Destroy(..., .35f) calls here and the one in Playercar, has to follow the new names or compilation fails. Nothing observable changes, so a compile check plus a quick play-through of a police crash and a shield hit is enough.